Only a few helpers in the editor options and the style utilities need the visualization profiles. Today they sit in the same source files as everything else, so those whole files import the profile repository namespaces. I want the profile-dependent code kept apart from the rest. That way the general options and utilities carry no such dependency, and the profile code is easy to find and handle on its own. Behaviour must stay exactly as it is.

In EditorOptions, GetLastUsedVisualizationProfile is the only member that needs the VisualElemRepository and VisualElemRepository.Profiles usings. It reads the LAST_USED_VISUPROFILE dictionary from UserRootKey. If a name is stored for the path, it returns whatever Utilities.FindVisuProfileByName gives, even null. Otherwise it falls back to the newest profile via VisualizationProfileMgr.FindNewestProfile. Utilities has the same mix: FindVisualManager, FindVisuProfileByName, GetCurrentVisuElemsVersion and the private GetCurrentVisuLibVersion depend on profile or visual-object types. Because of them, the whole Utilities file imports VisualObject.XmlSerializable and LibraryProvider.

I can split both classes into partial classes rather than create new helper types. Callers keep calling EditorOptions.GetLastUsedVisualizationProfile and Utilities.FindVisuProfileByName by the same names, and the private GetCurrentVisuLibVersion stays reachable from GetCurrentVisuElemsVersion. Each method moves word for word, including the case-sensitive name match, the first-match-wins loop, the Guid.Empty result and the no-fallback behaviour when a stored name is not found. The usings then move with the code that needs them. Utilities still imports VisualObject, and I still need to check whether it needs that after the move. Other callers need no change. A test should show that the lookups return the same results as before, and a build check should confirm that the main files compile without the removed usings.